The wish tree reply parsers give their fields names that do not match what the server sends. The four ints after the package list are read as a template id, gold cost, refresh cost and an "over" state. The trailing string is called a result, and the leading byte of the pick and refresh replies is called a package id or template id. The package-numbers reply is read as a gold package count plus refresh cost. Anyone wiring these values into the UI is misled. The parsers and their doc comments should name each field for what it carries, without changing what is read.

The wish tree parsers read their fields in the right order and at the right widths, but the names do not fit the protocol. GC_WISH_TREE_INFO and GC_WISH_TREE_PICK both finish with four ints and a UTF string. They call these templateId, goldCost, refreshCost, stateOver and result. GC_WISH_TREE_REFRESH reads a leading byte it calls templateId, then the package list, then four ints it names goldCost, refreshCost, stateOver and extraValue, and a string result. Those four ints are the same values the info reply sends: the gold needed for one pick, the refreshes left, the gold needed to refresh, and the gold needed to pick everything. The trailing string is the usual extraInfo field, not a result.

The doc comments repeat these mistakes. The refresh comment says the template id arrives as a byte, unlike the int in the other replies, and that refresh adds one more int. Counted field by field, refresh and info each read exactly four ints before the string. The leading byte of refresh and pick is a result code, not an id. GC_WISH_TREE_PACKAGE_NUMBERS reads two ints named goldPackageNum and refreshCost, but they are really a package colour and the count for that colour. So the cause is naming alone: wrong labels travel into the handler calls and make it easy to show the wrong number on screen.

I will rename rather than restructure. Every ReadInt, ReadByte, ReadShort and ReadUTF stays where it is and keeps its width, so the bytes consumed from the body do not change. Arguments still reach the handler in the same positions. I will use pickNeedGold, leftRefreshTimes, refreshNeedGold, pickAllNeedGold and extraInfo everywhere those five fields appear, so info, pick and refresh read the same way. The leading byte in pick and refresh becomes result. The package-numbers fields become packageColor and packageNumber. The lone strings in GC_WISH_TREE_INFO_OVER, GC_WISH_TREE_STATE_CHANGED and the receive-state reply become extraInfo. I will also rewrite the doc comments so they describe the real layout and drop the false claims about a byte template id and an extra int. I will not fold the shared four-int tail into a helper. That would change the shape of the code when the goal is only to make the names tell the truth, and it would make the matching renames across other message files harder to compare.

One subtlety: the pick reply reads a byte before the material list, and its comment says the material list comes before the common block. That stays true. Only the byte's name changes, from packageId to result.

The handler side probably needs the same treatment. If WishtreeHandler's parameters are still named templateId, goldCost and so on, its methods will read wrongly even though the values arrive in the right positions. Any handler code that treated the trailing string as a status, or the refresh byte as a template id, needs a look, because it may be acting on the wrong meaning. The same mislabelling shows up in the world boss, mail, lucky wheel and team parsers, and those are being renamed alongside. I should check their handlers in the same way.

A test should build message bodies with a distinct value in every slot: the common block, a short-counted package list, the four ints and a string. It should run each wish tree parser and check that the handler gets each value in the named parameter, that the leading byte of pick and refresh comes through as the result, and that the buffer is fully consumed. That last check pins down that the read sequence has not moved.